When an uploaded image cannot be loaded, the watermark step crashes. This happens for both image and text watermarks, because the watermark is still applied in the cleanup path. A failed load should skip watermarking quietly and not raise a second error that hides the first or breaks the upload.

Both watermark branches load the image inside a try and then call ImageUtils.ImageWatermark or ImageUtils.TextWatermark in the finally block. They save the result under Utils.getRootPath() + picName and dispose it. Because finally always runs, the watermark call happens even when loading failed and image is still null. That probably throws inside the watermark helper, or at img.Save on a null result. An exception thrown from finally replaces whatever the try raised or caught, so the real cause gets lost.

The smallest fix is to wrap the watermark, save and dispose in a check for image != null in both branches. I could move the work back into the try body, but that would change how the existing catch and finally interact, and I don't want that. Int32.Parse on _alpha, _location and _size can still throw, and that stays as it is. A test should feed an unreadable file for both watermark modes and confirm that nothing is thrown from the finally block and no output is written. It should also confirm that a valid image still gets watermarked and saved.